Credit-account (挂账) settlement on the POS has three problems. The success result it returns does not carry the credit bill id, so later steps cannot tie the payment to its credit record. The input-length limiter on the text box can throw when the text is only whitespace. And once a query has been stopped, a later commit does not poll again. All three should behave reliably.

When the credit deal succeeds, the code builds a PaySuccessfulResultInfo and fills in PaymentType, TradeNo (Billno), IsCancel, PayMoney and GzCustomId. It never sets gzBillId, even though a gzBillId value is in scope, so whoever receives the result probably has no link to the credit bill. I'll assign it next to TradeNo. The commit path clears the grids and starts GzDealCommit with BeginInvoke. It never clears IsStopQuery first, so a flag left true by an earlier stop probably stops the new round's status query at once. Setting IsStopQuery to false just before BeginInvoke makes each commit start clean.

The length limiter trims the text, then removes the character at the untrimmed length minus one. Remove(index) throws when index is past the end of the string. That happens whenever trimming made the text shorter, for example text that is all spaces, or text with leading or trailing spaces. The fix is to measure the trimmed string, remove its own last character, and use an empty string when it is empty. Tests should cover all-whitespace input, padded input, the gzBillId value on the result, and a second commit after a stop still querying.